A chart category axis built from a preset grouping in a tabular report does not get the header value schema it relies on. Its category header values come out missing or wrong. Each grouping the axis uses should have its schema built before the chart reads its header values.

In AddCategory, grps is a lazy Select over ExpandGroupingXIDs. The axis is built from grps.ToList(), which runs the projection and creates one set of groupingToApply objects. The foreach then enumerates grps again, which runs the Select projection a second time and builds a fresh set of groupingToApply instances. GenerateSchemaForGroupHeaderValue therefore runs on throwaway objects, while the ones held by StandardChartCategoryAxis never get a schema. The comment above describes the intended order, but the code does not do it.

The simplest fix is to materialize grps once with ToList. The axis and the loop then share the same instances. The existing grps.ToList() passed to the constructor only copies that list, so it holds the same objects and can stay. Nothing else needs to change here. A test should check that, after AddCategory, every grouping the axis holds has its header value schema generated, and that only one groupingToApply is created per expanded grouping.